Under Mono, the tests that open WinForms windows are unreliable when the windows come from more than one thread. For example, the self-test currently runs off the shared UI thread. Any test must be able to run work on the single WinForms thread the test helper keeps. The helper's entry points should not require a Ui instance.

The Ui helper already owns one static SynchronizationContext, built by Loop(), and marshals work onto it with ctx.Send. Its Do overloads are still instance methods, even though they touch only that static context. That means a test that just wants to run something on the WinForms thread, without building a TrayApp, has no clean way to call them. The self-test case is the example: it should run SelfTest.Run(dir) on that same thread, because Mono is not reliable when windows open on several threads. Making both Do overloads static fixes this. Callers can then write Ui.Do(...).

Ended stays an instance method because it waits on the per-instance ended signal. I'm also updating the class comment. It should say that all windows open on one WinForms thread, not only the TrayApp. Any current callers that use an instance receiver for Do probably need a look, since C# does not allow calling a static member through an instance reference. The test to watch is the self-test, which should still return 0 and write its report when run through Ui.Do.